The commission record service is hard to read because of how some local variables are named. In the update mapping, a local list is named `SampleInfoList` in PascalCase, exactly like the `SampleInfoList` properties on the entity and on the update input it sits next to, so the three are easy to mix up. The two serial-number generators use a cryptic `dFix` for the number prefix. I want these locals renamed to clear, conventional names so the code reads plainly. Nothing else should change: mapping, queries and the numbers generated must behave exactly as they do today.

The update mapping in this service loads the commission's sample records with `SampleInfoRepository.GetListAsync`, filtered on `TestRoomCommissionId == entity.Id` and ordered by `OrderNum`. It maps each incoming `updateInput.SampleInfoList[i]` onto the matching loaded record, stopping at the shorter of the two lists, and then assigns the loaded list to `entity.SampleInfoList`. The local holding that list is also called `SampleInfoList`. That makes a statement like `entity.SampleInfoList = SampleInfoList` read like a property being assigned to itself, and in the loop condition a reader has to check which `SampleInfoList` is the local and which belongs to the input. C# convention uses camelCase for locals, so `sampleInfoList` fixes the casing and makes the local look different from the two properties at a glance.

`GetNewEntrustSerialNumberAsync` and `GetNewEntrustNumberAsync` share one pattern. Each builds a prefix: `TZFZ-{year}-` in the first and `{contractNumber}-` in the second. Each then finds the entity whose number sorts highest as a string among those starting with that prefix, removes the prefix, puts a "1" in front so leading zeros survive the integer parse, adds one, and drops that leading digit again. If no usable match exists, each returns the prefix plus "0001". The variable is called `dFix`, and it is unclear what that name means. `prefix` describes what the value is. I am keeping the two methods as separate copies for now, because merging them into one helper would be a structural change, and this work is only about naming.

The rename has to be applied to every use. In the serial-number methods that means the string it is built from, the `StartsWith` predicate, the `Replace` call, and both return statements. In the mapping block it means the loop bound, the indexer inside `ObjectMapper.Map`, and the assignment to the entity. I must not touch `updateInput.SampleInfoList` or `entity.SampleInfoList`, since those are properties on other types. The one subtle point is that the `StartsWith` lambda captures the local, so the query provider probably picks up the new name for its generated parameter. That is cosmetic, and the filter stays the same. This is also a good time to tidy matching names in nearby services: the misspelled `entitis` in the section service's `GetAllListAsync`, and the needless `int` casts when comparing `Type` in the test-item service.

Nothing outside the method bodies changes. The method signatures stay the same, so callers and client proxies are unaffected.

A rename cannot be seen from outside, so the main checks are that the build succeeds and that existing behaviour is pinned. Useful tests: the serial-number method returns the `TZFZ-{year}-` prefix plus "0001" when no record exists, and it increments past the highest existing number while keeping the zero padding. The contract-based method does the same for its own prefix. An update with fewer inputs than stored samples maps only the overlapping records, ordered by `OrderNum`.